In the shop gacha retry panel, the "time until next video retry" countdown appears even when the video retry is ready to use. It should appear only while the video retry is on cooldown, so players are not shown a timer when they can already watch a video to retry.

The host's screen layout lists VideoRetryRemainTimeText directly under ShopGachaPanelView.RetryContainer, so it always renders. The current test reveals the tiles, waits, and taps OnVideoRetryButtonClick. It then checks that AttemptCountText reads 5, that Data.VideoRetryRecoverTime is 600 and that the button is inactive. It never checks whether the countdown text is there. I will put the text inside a VideoRetryBlock container. The host starts that container in its Hidden set, and the panel shows the block only while the retry is recovering. Blanking the text string would not work, because the label would still appear in the screen dump.

The test should check both states. On the first failed run, the screen must not contain VideoRetryRemainTimeText. After the video retry is used, another round of RevealTiles, restart and reveal must show "VideoRetryRemainTimeText: 9m". The 9m follows from the 600-second recovery after a few waits have passed. The panel code and the prefab hierarchy still need the block wired up and toggled whenever the retry state refreshes.